A projectile can explode more than once, for example when both a collision and a timeout trigger it, which sends duplicate explosion reports and effects. It can also throw a null reference when it explodes without an owner. A projectile should explode exactly once and cope with having no owner.

Right now Explode on Projectile has no guard. Anything that calls it a second time runs the whole body again, so a projectile that hits something and is then also exploded by another path reports twice. In the branch with no hit transform, the method reads owner.owner to decide whether to broadcast the local explosion to remote players. That dereferences owner without a check, even though the hit branch earlier in the method does test owner != null. An ownerless projectile therefore throws there.

I'll add a private hasExploded flag that is checked and set at the top of Explode. Because the check sits in the base Explode, this covers subclasses that call base. Subclasses that override without calling base still need a look. In the static branch I'll guard both the broadcast and the SendMessage to the source equippable on owner being non-null, so an ownerless projectile does neither. I'm not sure myData.sourceEquippable can be null when there is an owner. A test should call Explode twice and confirm the report fires once, and should call Explode with a null owner and confirm it does not throw.